The stacked-image store and related data folders build their paths with a hard-coded Windows backslash. That breaks once the program runs off Windows, for example under tests that use a temp folder on Linux or macOS. Paths should use the platform's own separator so that files land inside the intended folders everywhere.

In LordadorStackImage, the constructor sets saveFolder to path plus a literal "\\" plus ConstImageStackFolder. The loop that looks for an unused file name joins stackFolder, "\\", ConstFileName, the counter and ConstFileSuffix. It tries i from 1 up to, but not including, 32767 and stops at the first name for which File.Exists is false. On a non-Windows system the backslash is an ordinary file name character, not a separator. The "folder" then becomes part of a single file name in the parent directory. The existence check and later writes still appear to work, but they hit the wrong place.

I'm swapping the literal for Path.DirectorySeparatorChar and keeping the string concatenation. This is the same one-for-one substitution used across the other data classes, and it keeps the existing joining behaviour. Path.Combine would be cleaner, but it treats a rooted second part differently. It also deserves a separate look. A test should build the stack image over a fresh temp folder and check that the stack folder is created as a real subdirectory, and that the first free file name is numbered 1.